The admin main page misbehaves in several places. Record ids above the 16-bit range fail on delete. Grid filter dropdowns break when a column prefix isn't exactly two characters or a value contains an apostrophe. Re-saving a smaller image over a larger one leaves stale trailing bytes. Paper generation takes the wrong branch when a question-type entry has no sub-categories. Saved list parameters come straight from the browser, and image import accepts any path. I want all of this to work reliably, with parameters taken from the page's own state and imports limited to the upload folder.

The `putparameter` handler copies `mainsql`, `whr`, `datewhr`, `screenwhr` and `sort` from `Request` into `Session`. Whatever the browser posts becomes the SQL text and filters that later list pages run. The page already builds these values itself, so I'd rather take them from `ViewState`, which the server writes, and keep `Session` as the hand-off. I still need to check that those `ViewState` keys are filled on the request that hits this handler, because an ajax call may not carry page state. Other pages such as `online_main` get the same treatment, so the behaviour stays consistent.

For `ff_loadimg`, the argument after the prefix goes straight to the loader as a path. I'll pass it through `MyClass.upfolderpath` first, which I expect to return null when the path falls outside the upload folder. When it's null, the loader doesn't run and the response says "只能从上传文件夹导入" instead of "已完成". I need to confirm that helper exists and resolves relative paths the way the loader expects.

Several small correctness bugs share one root: narrow assumptions. The row delete converts the data key id with `Convert.ToInt16`, which overflows once ids pass 32767. `Convert.ToInt32` matches what the other list pages now use. `myddl_change` takes `idstr.Substring(2)`, which assumes a fixed two-character prefix. Taking everything after the first underscore is sturdier. If there's no underscore, `IndexOf` returns -1, so the whole string is used. That is a better failure than silently cutting two characters. The `dt_main.Select` filter wraps the dropdown value in single quotes without escaping, so a value like O'Brien makes the expression invalid. Doubling the quotes fixes that, and the `(str + "")` guard covers a null request value.

Image saving opens the file with `FileMode.OpenOrCreate`, which doesn't truncate. Writing a shorter image over a longer one leaves the old tail and corrupts the file. `FileMode.Create` truncates and still creates the file when it's missing.

In paper generation, `ff.Split('-')` can never return an empty array, so the `fg.Length == 0` "no sub-category" branch never runs. An entry with only a type number falls into the else branch, which probably expects `fg[1]` and fails. The real test is `fg.Length == 1`. That branch also passes `stbm` as the last argument to `bjjg_xt`, while the per-category call passes `cs_cs`. I'll use `cs_cs` in both so the call is consistent. Inside the category loop, the category code from the split is used raw in `bjjg_xt`. Wrapping it with `sqlstr` keeps it in line with how other code codes are quoted, but I should check that `bjjg_xt` doesn't escape it a second time.

Tests should cover these cases:
- Deleting a row whose id is above 32767.
- Filtering by a dropdown value containing an apostrophe, and a control id whose prefix isn't two characters.
- Overwriting a large image with a small one and comparing file length.
- A question-type entry with no dash, which should take the no-sub-category path.
- `ff_loadimg` with a path outside the upload folder, which should return the refusal message and load nothing.
- `putparameter`, which should store server-side values even when the request carries different ones.